When a role's quarterly cup progress puts it into a ranking stage, the cup window's ranking tab should show its points ranking. The role should appear there with its points and its place among the other players, so it can see where it stands.

In the local server, a session's QuarterWins and QuarterPoint values describe a role's quarterly cup progress. The test's own comment assumes that three wins put the role in the local ranking stage (stage 2) and that the made-up players sit at 50 points. The ranking tab is probably shown only when FightStatus is 0. So the server probably has to report FightStatus 0 in a ranking stage and return a ranking list that merges the role's own entry with the made-up players, ordered by points. That still needs a look on the server side before I rely on it. I want the stage and the list derived from the stored wins and points, not hardcoded, so the placement follows the role's real score.

The test sets wins to 3 and points to 55, then opens the cup through list_leftBtns and activitiesList entry 6. It switches to tagList tab 1 and dumps integralMyRank. It should pin down that the row reads name "Ranker", integralText "55" and rankText "2". That checks both that the ranking tab appears and that the rank is computed from points.